When this timer RD layout rearrangement runs, the TRDIOD1 label and combo box end up on exactly the same spot as TRDIOB1, so one pair hides the other and the user cannot see or pick the TRDIOD1 setting. TRDIOD1 should instead land in TRDIOC1's old slot so each pin keeps its own visible position. The code comment should describe the order correctly.

The block moves controls in sequence, and later lines read Locations that earlier lines have already changed. First lblTRDIOB1 and cmbTRDIOB1 move to TRDIOA1's position. The next pair then copies TRDIOB1's Location into TRDIOD1, but by that point TRDIOB1 already sits in TRDIOA1's old slot, so TRDIOD1 is placed directly on top of TRDIOB1. The existing comment even describes this ("lblTRDIOD1 takes lblTRDIOB1's new position, which was TRDIOA1's old one"), which shows how the ordering trap caused the collision. The intended slot for TRDIOD1 is TRDIOC1's position. TRDIOC1 only moves later, to TRDIOD0's location, so reading its Location at that earlier point still gives the original slot.

So I'll point the TRDIOD1 label and combo at lblTRDIOC1 and cmbTRDIOC1 and keep the current line order. The order stays important: TRDIOD1 must be read before TRDIOC1 is moved, and TRDIOA1 must still move only after TRDIOB1 has copied it. Reordering the whole block instead would be more churn and would add risk. I'll rewrite the comment so it names the C1 dependency correctly. A test should check that, after the rearrangement, TRDIOD1's label and combo sit at TRDIOC1's original position and no longer share a Location with TRDIOB1.